When a user enters a channel password for a serial connection in the com config editor, it never reaches the PLC. Connecting to a password-protected device then fails even with the right password. The password typed in the editor should be carried into the connection config for serial channels, so the right password connects and a wrong one is rejected.

The editor exposes a Password property, and GetPlcComConfig builds the config that PLCFactory.GetPLC uses to connect. For the serial channel the typed password probably is not copied into that config, so a device that demands a channel password refuses the connection whatever the user enters. I still need to check how GetPlcComConfig builds the serial channel and whether Ethernet already passes the password. The serial path should carry it the same way, and I'd rather fix it where the config is built than patch it in each caller.

The test should drive a real connection and not inspect fields. The simulator device gets ChannelPassword "1234", and the first channel (index 0, serial) is selected. With "1234" GetPLC should return a PLC whose Version.OPLCModel matches device.Model. After the password changes to "9999" the same call should throw UnauthorizedAccessException. This also checks that the config is rebuilt from the current password each time rather than cached.